In the Tplink video code, the local that holds the player callback context before the player is created is named `sDKPlayerCallbackContext`, which just repeats its type name with odd casing and reads poorly. It needs a clear, conventional name so the preview setup is easier to follow, with no change in behaviour.

Right now the preview setup returns early on one condition. Otherwise it builds a new `SDKPlayerCallbackContext`, stores it in a local named `sDKPlayerCallbackContext`, passes it to `SDKCreatePlayer`, and saves the result in `config.PlayerHandle`. After that, `SDKPlayerStartPreview` runs on `Task.Run`. The local's name is only its type name with the first letter lowered, so the capital "DK" jumps out and tells the reader nothing extra. I'll rename it to `callbackContext`, which fits normal C# camelCase and says what the object is for.

The variable is used only in the line that creates it and in the call to `SDKCreatePlayer`, so the rename touches just those two spots. Nothing else in this file should change. The object is still built and passed the same way, so the player handle and the preview call behave exactly as before. I'll leave the nearby comment about starting the preview on a pool thread as it is, since that logic stays the same. No new test is needed. A successful build and the existing preview tests should confirm nothing changed.